Much of this Module1 source is hard to read. Many small helpers store a value in a local only to return it on the next line. Pointers are cast to void* before delete or return when the conversion happens anyway. Ints are cast to int. bool helpers carry MarshalAs attributes although they are internal static methods. The file also has a using directive and a size_t alias that seem unused. Please tidy this file, and its sibling partial files, so every helper says what it does directly. Behaviour, signatures and the memory layout offsets must stay the same.

Most helpers in this file follow one shape: compute an expression, assign it to a local named result, value, key or something similar, and return that local. Examples are NodeLeft, NodeParent, NodeRight, NodeValue, NodeColor, NodeIsNil, FirstOf, SecondOf, Size, FposState, FposOffset, the MaxNodeCount chain and the DllMain reason checks. The extra local adds nothing, and it hides the part that matters, which is the byte offset being read: 4, 8, 12, 13 or 16 into a node, 8 or 16 into an fpos, 4 into a sentry. I plan to return the expression directly. Every offset, every cast to the target pointer type and every comparison constant stays exactly as it is now, including uint.MaxValue, 1U, 0U and 178956970U.

The second kind of noise is redundant conversions. DeleteImage, DeleteFlags and Deallocate pass (void*) casts to delete and return (void*) image or mask from a void* method. C# converts any pointer to void* implicitly, so the casts can go. The one thing I still need to look at is whether delete has overloads that the typed pointer could now bind to differently. I expect it takes void*, and the sibling file's DeallocateNodeBase and DeallocateIntNodeBase get the same change, so all of them should resolve the same way. reshape_cb and ReshapeWindow cast int parameters to int before glViewport, and those casts can simply go.

distance needs more care because it does floating-point work. It computes (double)length minus (double)Math.Abs((float)cd). Math.Abs on a float returns a float, and subtracting it from a double widens it to double anyway, so the inner explicit cast is redundant and the arithmetic is unchanged. The outer (float) around the difference and the Math.Min over two floats stay, so the result keeps its current precision. The LessThan helper in the sibling file is a similar case: comparing two floats directly gives the same answer as comparing them after widening to double, and NaN still gives false.

Next are the MarshalAs(UnmanagedType.U1) attributes on the bool returns and on SetShowSkeleton's parameter. These are internal static methods called from managed code, so the attributes probably have no effect. Before removing them I want to confirm that none of these methods is exposed through a delegate or function pointer handed to native code, such as a GLUT callback, where bool marshalling would matter. If that check passes, System.Runtime.InteropServices is no longer needed in this file.

The size_t alias is a per-file using alias, so removing it only matters if this file names size_t somewhere. The signatures I can see use uint for counts, so it is probably unused, and the compiler will show it at once if it is not. I am not reorganising method order, renaming anything or touching the comments, because the comments document layout facts that readers rely on. The sibling partial files get the same treatment, which includes dropping their now-unused usings, so the class reads the same way throughout.

Since no behaviour should change, tests should lock in the current behaviour. distance with length 256 and cd 250 should still give 6, as the comment says, and a negative cd should be checked too. The node accessors should return pointers at the same offsets from a known base. FposOffset should still add the values at offsets 0 and 8. HasNativeDllMainReason, IsProcessAttach and IsProcessDetach should give the same results for reason values uint.MaxValue, 1 and 0. A build of the whole project confirms that the removed usings and alias were unused.